When the Bible control is resized, panels that have already slid off-screen should stay fully hidden. Instead, after a slide animation has run, widening the control can uncover an off-screen panel at the edge. Resizing should move every hidden panel to the new width.

UserControl_SizeChanged checks versesTransTransform, chaptersTransTransform and booksTransTransform. For each one whose X is not 0 it assigns X = -ActualWidth, so the panel at X = 0 is left alone. The slide animations that move these panels probably keep their final value after they finish. An animation that holds its value outranks a local value set on the property, so the plain assignment does nothing to what is shown. The panel stays at its old offset, and a wider control uncovers it. The same reason probably means the X != 0 check reads the held animated value, which is fine here.

I replace each assignment with BeginAnimation(TranslateTransform.XProperty, ...), using a DoubleAnimation to -ActualWidth with zero duration. This replaces the held animation, so the new value takes effect at once. Calling BeginAnimation with null and then setting X would also work, since the null call clears the hold first. A new zero-length animation keeps these panels in the same animated state as the slides. A test should resize the control after a slide and check that each off-screen panel's X equals -ActualWidth and that the panel at 0 stays at 0.